The fraction bars in the grid dialog go missing or land in the wrong place. When the grid is laid out before the dialog is on screen, a filled cell over a filled cell is not recognised as a fraction, so no bar is drawn. Where a bar is drawn, its height follows each label's own text height rather than the row spacing, so it does not sit cleanly between numerator and denominator. Fractions should be found from which cells the timing mode has turned on, whether or not the dialog is showing yet. Each bar should sit centred in the gap between the two rows, with both parts centred over it.

Fraction detection depends on IsFilled, which checks the label's Visible property and that its Text is not empty. In WinForms, Visible returns false for any control whose parent form is not yet shown, even when the control's own visibility flag is true. So if the bars are worked out while the dialog is still being set up, every cell reads as empty and no bar is made. The constructor marks the first 12 labels as shown, and SetLabelsVisible and SetLabelsInvisible switch others on and off. That intent is what I want to test, not the live Visible value.

I will keep a parallel bool array beside m_albl. It is set in the constructor just before Visible is set from it, and in both SetLabels methods in the same statement that sets Visible, so the two cannot drift apart. IsFilled will then read the array. I could defer the layout until the form is shown, but the callers set labels up front and expect the layout to follow, so recording the requested state is simpler. The other dialog in this batch is dropping its Visible checks on the parameter text boxes too. That suggests the same pitfall, and other reads of Visible during setup probably deserve a look.

The bar position is the second problem. The labels are AutoSize, and y is computed as the midpoint between the top label's Top plus its PreferredHeight and the bottom label's Top. That ties the bar to the font's measured height rather than the grid. Instead I will give every label fixed bounds: CELL_WIDTH minus 5 wide and a TEXT_HEIGHT of 16 tall, inside a 24-pixel row. The rest of each row is then a known gap, and y becomes the midpoint of the top label's Bottom and the bottom label's Top. Because the labels are no longer AutoSize, a fraction's parts would keep the full cell width and could not be centred by Left alone. So each part's Width is set to its PreferredWidth when it is centred over the bar, which is as wide as the wider part. A side effect is that text longer than the fixed width in a non-fraction cell no longer grows the label and may be clipped.

A test should fill two vertically adjacent cells and run the fraction layout before the form is shown, then expect exactly one bar. The bar's y should lie between the two rows, and its width should equal the wider part's preferred width. A cell with text that has been turned off with SetLabelsInvisible should not form a fraction. One of the initially shown first 12 cells with empty text should not form a fraction either.